The equipment shop purchase test always buys the first offer in the shop. When that first offer is a ring, the test fails, because ring offers have no buy button. The shop contents vary, so the failure depends on which items happen to be stocked. The test should reliably exercise a real purchase of a buyable offer, whatever the shop rolled.

Right now the test left-clicks the equip-shop grid and takes `shop.equipSlotList[0].attr` as the offer. It checks that offer against the `equip_shop_equip_0` PlayerPrefs entry. It then sets gold one short of `GetSalePrice()`, clicks slot 0 and presses `buyBtn`. After the purchase it asserts that slot 0 and its saved entry are cleared. A ring offer shows no buy button, so when slot 0 holds a ring the click on `buyBtn` cannot work. The test then fails for a reason that has nothing to do with the economy being tested.

I don't want to force the shop's stock or skip the test. Instead I'll pick the first slot whose `attr.slot` is not `EquipSlot.eRing`, using `FindIndex`, and use that index everywhere slot 0 was hard-coded. That covers the offer lookup, the click, and the PlayerPrefs key, which becomes `"equip_shop_equip_" + i`. It also covers the post-purchase null checks on both the slot and the saved entry. I'll add a short comment explaining why the index isn't 0.

One edge case remains. If every offer were a ring, `FindIndex` returns -1 and indexing the list fails. That probably can't happen with a full shop, but I should check it. The assertions stay the same: not enough gold buys nothing, exact gold buys the item, the database row is updated, and the bought slot and its saved key are emptied.